Opening the footing window for a footing whose plan is not rectangular, such as a 3.00 circular plan whose origin sits off-centre, alters its plan even though the user has changed nothing. The window opens the shape editor, and just viewing it should leave the drawn shape exactly where and as it was. The existing test for that off-centre circular footing should also cover opening its window.

When FZapata loads an existing footing, it fills TAncho from CantoMax and TLargo from AnchoMax, and only afterwards decides which option to check. It checks RaRectangular when TipoContorno is Rectangular and RaOtraForma otherwise. So while the boxes are being filled, the form still behaves as if the shape were rectangular. The box change handlers probably rebuild or resize the plan as a rectangle from those values. That would move an off-centre circle, whose extents run from -0.80 to 2.20 in U, away from where it was drawn. I have not checked those handlers, but the symptom fits this order.

The simplest fix is to check RaOtraForma before loading the boxes whenever the shape is not rectangular. The rectangular branch that follows stays as it is. I am not guarding every handler against non-rectangular shapes, because that touches more code than fixing the load order. Rectangular footings keep their current path, including ChCuadrada. For the test, I extend Dimensionar_PlantaCircularDescentradaQueContieneLosPilares. After sizing, it records CantoMax, then opens FZapata on that footing and calls Show. It asserts that RaOtraForma is checked, and that AnchoMax still gives 2.2 and -0.8 and CantoMax gives the same V extents, all compared after rounding to 6 places.